The byte-array shift helpers need an extra mode, chosen by the caller, that changes how they treat bits pushed past the ends of the array. Reading and writing bit fields must keep giving exactly the results they give today, so that neighbouring data is not corrupted.

Reading a field copies raw_data into tmp_buffer and calls GenericHelpers.ShiftArrayRight by bit_offset, which moves the field to the end of the buffer. Numeric types are then reversed so BitConverter sees the low byte at index 0. Writing does the reverse: ShiftArrayLeft by bit_offset puts the field back in place, and a bitwise OR merges tmp_buffer into raw_data over the shorter of the two lengths. Both paths rely on bits shifted past the ends being dropped, not brought back in at the other end. This matters most on write, because the OR never clears a bit, so any stray bit would corrupt data next to the field.

The shift helpers are getting a boolean that selects their mode. I pass false at both call sites rather than rely on a default, so the plain-shift behaviour these paths depend on is stated explicitly. Every other caller of the two helpers probably needs the same check. Tests should round-trip fields at several offsets, including zero and fields touching either end of the buffer, and confirm that bits outside the field stay unchanged.